When the service is stopped, the EAN barcode reader keeps running because only the RS card reader and the main loops are told to stop. Stopping the service should also stop the EAN reader, so shutdown is clean and nothing keeps working afterwards. The reader should still start normally after a stop.

Zatrzymaj currently sets m_bStopCzytnika and m_bStop, and its comment says outright that the EAN reader's stop flag is not set. So whatever loop OdczytCzytnikowEAN drives probably never sees a stop request and keeps polling. The wait in Zatrzymaj for methods to return (up to 60 seconds, per the comment) likely stalls or times out because of it. The fix is to set m_bStopCzytnikaEAN to true in Zatrzymaj next to the other flags, and to update the comment to match. I'm not reusing m_bStopCzytnika, because the EAN reader already has its own flag and the two readers should stay independent.

There is an edge case: once the flag is true, a later call to OdczytCzytnikowEAN after a restart would exit at once. So that method has to reset m_bStopCzytnikaEAN to false before it builds the reader object. I still need to check that the EAN loop actually tests this flag on every iteration. A test should confirm two things: after Zatrzymaj, the EAN reading thread ends within the wait window, and starting it again reads normally.